The product's root namespace is now spelled ZenvaLix, with a capital L, but this controller still declares and imports the old Zenvalix spelling. C# names are case-sensitive, so these references no longer match. Align the controller with the new casing so it builds and resolves against the renamed assemblies.

This tree controller sits in Zenvalix.SystemHttp.Controllers. It imports Zenvalix.Infrastructure, Zenvalix.SystemHttp.Attributes, Zenvalix.Tree, Zenvalix.Web and Zenvalix.Web.Models. In GetImage it also names Zenvalix.Content.IImageService in full when it resolves the image service from ObjectFactory. C# treats namespace names as case-sensitive. Once the rest of the codebase moves to ZenvaLix, every one of these references points at a namespace that no longer exists, and the namespace this controller declares no longer matches its siblings. The other controllers and mappers in SystemHttp are being renamed the same way.

I could add aliases or keep a Zenvalix shim namespace. That would leave two spellings in the codebase, which is the confusion the rename is meant to remove, so I'm renaming in place. Fully qualified names inside method bodies, like the IImageService one here, are easy to miss. I need to search for them as well as the using lines. String-based lookups, such as config or reflection type names, still need a look. A compile of the whole solution is the main check. A routing test on ImageUrl/{nodeId} should confirm that controller discovery and the image URL response still work.